When a person's work history is shown, a job whose company has no stored trade or company type sometimes shows the trade or type of the job listed before it. Each work entry should show only its own trade and company type, or nothing if none is stored.

In the resume browse code, two loops read work experience from Person_Browse_Work_Read, one with "1" and one with "2". Each loop assigns vYearStart, vMonthStart and the other fields row by row. vCompanyTrade and vCompanyProperty are probably filled only when the row actually holds a value, since the related component code guards the trade lookup with a null check. When a row has no value, the variable keeps the previous row's value, and that stale trade or type is rendered under the wrong company. The fix is to set both variables to an empty string at the top of each iteration, in both loops.

I could instead add else branches that clear the variables, but resetting at the loop start is simpler and covers every path. The same pattern exists in the component that builds trade/property strings and in the other resume page using pub_TradeCn/pub_TypeCn and their English versions, so those get the same reset. A test should have two work rows, the first with a trade and type and the second with neither. It should check that the second row renders both as blank.